Two paths in the financial settlement screens have no test coverage. In the cheque and boleto discount wizard, the user can cancel the current-account entry window at step 3. That must discount nothing: the title stays open and no discount record is written. In the settlement screen, searching by client type and pressing Enter with an empty code box must do nothing, with no error and no message box. Both are easy to break without noticing, and a half-done discount or a crash on an empty field would reach users directly.

I am covering two user actions that the existing tests do not reach. In `DescontosChequesBoletos`, step 3 opens an `mdfLancCtaCorrente` window for the bank entry. If the user cancels there, the wizard must not mark the title as discounted or insert into LANC_DESCONTOS. In `NewBaixa`, when `cmbPesquisaPor` is on the client-type search (index 2), Enter on `txtCodCliForn` goes through `pesquisaCliFornTitulos`. The test just above mine already covers a filled code, which finds "TIPO 87001" and lists T87010. An empty code is the case I suspect is fragile, because the text probably gets turned into a number or used in a query without a guard. I still need to check the handler to be sure, so for now I only want a test that pins the behaviour.

For the discount test I follow the wizard the way a user does, not by calling its inner routines. I insert bank '870' into CDBANCOS and a BANCOS_TAXAS row for form 87001 with a rate of 3 on every weekday. That way the chosen bank has a valid rate whatever weekday the test runs. I create a title with `Titulo(87005, "C", 1000m, 21)` and a matching LANC_CHEQUES row so the search finds it. The form opens in Add mode. I set `txtCodigo` and `cbFormaPgto`, click `btnPesquisar`, check the first item in `lstPasso1`, and click `btnConfirmar` to advance. Then I check the bank whose third subitem reads "870" and call `Application.DoEvents()` so the check event runs before the next click. Before the third click I register `Janelas.Quando<mdfLancCtaCorrente>` to call `ToCancel()`. That is what a user does when cancelling the dialog.

The assertions are on the database, not on the form. STATUS must still be "AB", and the LANC_DESCONTOS count for 87005 must be 0. Checking the stored data catches the worst outcome, where the status or discount is written even though the account entry was cancelled. The form's state could look fine while the data is wrong. I do both checks after disposing the form so nothing is left pending.

For the empty-code test I open the screen with `AbrirBaixa(bsLANC_FIN.enmTipoTrans.eTransReceber)`, choose index 2, clear the text box and call `pesquisaCliFornTitulos` with 0. The only assertion is that `Janelas.Mensagens` is empty. If the search throws or shows an error box, the test fails, and that is the contract I want: no search and no complaint. I leave the grid contents unchecked, because the rule is only that nothing fails.

Both tests use the existing `Preparar`/`Limpar` pattern inside try/finally, and ids in the 870xx range to avoid clashes with other fixtures. If either test shows a real fault, the fix goes in the form code; the tests themselves should not need to change.